The demand-cup sync procedure is declared as DemandCupSyncProcedure, but the program is known as pro838, the name its callers and the procedure call chain use. Because the names differ, code that creates or calls pro838 does not resolve. The procedure should be reachable as pro838, with the same behaviour and the same entry points as today.

Today the class, both constructors, the submit helper's instantiation and the cast in executePrivateCatch all use the name DemandCupSyncProcedure. The parameterless constructor creates its own GxContext and sets IsMain to true. The context-taking constructor shares the caller's context and sets IsMain to false. The submit path builds a fresh instance, copies AV13DemCupSed and the other inputs onto it, and hands it to a worker, where it is cast back before executePrivate runs. The neighbouring procedures are being brought to their program names too (pro503, pro699an, and call sites to pro338a and pro339). Code that refers to this one probably expects pro838, so only the type name is wrong.

I am renaming the type rather than adding a pro838 wrapper that forwards to the old class. A wrapper would leave two names for one program and a second context-handling path to keep in step. The constructors and the new inside the submit helper must follow the class name. The cast in executePrivateCatch must too, or the old name in it would not resolve. The local variable objDemandCupSyncProcedure can keep its name. The doc comments describe behaviour, not the name, so they stay. Any other reference to DemandCupSyncProcedure elsewhere still needs a search. A check should confirm that the project builds, that callers constructing pro838 with and without a context get the same IsMain handling, and that a submitted run reaches executePrivate.